When I drag the range ruler in battle, the camera pitch and the ruler snap back on the next frame, so I can't set the aim by dragging. Also, with several of my ships sunk, only the last one is kept in the sunk-ship list.

Each frame the camera update recomputes c_vertical from the target point, clamps it to c_MinVertical and c_MaxVertical, then calls ruler.SetRulerValue(tDis / 2500f). A ruler drag goes through DistanceToCameraAngle, but the next frame overwrites the pitch and pushes the computed distance back into the ruler. While rulerMode is set, I take c_vertical from ruler_Vertical and skip SetRulerValue. I still apply the clamp afterwards so a ruler pitch cannot leave the allowed range. The comment says ruler mode lasts until the view is turned by hand, so I need to check that manual look input actually clears rulerMode. Otherwise the ruler would hold the pitch forever. A test should drag the ruler, run several frames, and assert that both the pitch and the ruler value hold. It should then turn the view by hand and assert that they follow the target again.

The sunk-ship loop guards list creation with MyTeamList.Contains(MyTeamList[i]), which is always true. That recreates SunShipList for every sunk ship. Checking SunShipList == null instead keeps the earlier entries. A test with two sunk ships should find both in the list.